When a card is saved and opened again, each side's ft value does not come back. The loaders find 0 where the saved value should be. Saving and reopening a card should restore every side exactly as it was saved.

The `input` constructor takes the side's members in the order the save code passes them. Today it names the fifteenth parameter `ft` and the seventeenth `fitwindwsize`. The save code puts the side's real ft value in the first of these and a constant 0 in the second. The loaders read the value back from `fitwindwsize`, so they always get 0, and the side's setting is lost on the round trip. The other members look correctly paired, though the constructor body and every call site still need a look.

I could reorder the save call or point the loaders at `ft`. Swapping the two parameter names in the constructor touches one place instead. It leaves the save call and the loaders alone, and it keeps the saved data in the field the loaders already read. The cost is that the stored `ft` field now always holds 0, so I need to check that nothing reads it. I also update the comment so it says which argument carries the real value. A test should make a card, give a side a non-default state, save it, and reopen it through the command-line load path. It should then check that the side comes back the same as before.